The fight-mode tests don't use the game the way a player does. They call handler methods directly by component and method name, mark the tutorial done with a restore call, jump to the mode by index, and pass the invite link in by hand. A button that is missing, renamed or unwired still lets these tests pass. I want them to reach and play fight mode only through the buttons on screen, after a real first run, and to fail when an expected button isn't there. Otherwise they prove nothing about the actual UI.

Right now `ToFight` starts from `GameScene.Consented`. When asked, it presses `RestoreSetTutorComplete` on the GameManager, closes the subscription window through its handler, and calls `GuiManager.ButtonSwitchMode(6)` directly. The rest of the file works the same way. It presses `FightModeActivate`, `ButtonNextRound` with a string argument, `ButtonContinueYes`, `ButtonTakeReward`, `ButtonTakeKnifeReward` and `ButtonGetGift` by naming the component and the method. Each of these calls reaches the code behind the button without the button being involved at all. If a button is deleted, sits in an inactive panel or is wired to the wrong handler, the test still goes green.

The shared helpers are moving to hierarchy paths such as "gdprWindow/PlayNow" and "subscriptionWindow/Close". `GameScene.Play` now plays the real tutorial instead of restoring a flag. I'll follow the same approach here. `ToFight` builds on `Play`, sets `fightLevel` and `fightLevelUnlocked` on the save, and presses "PrevMode" twice, because Fight sits two modes before Meditation. The boolean parameter used to mean "tutorial complete" and did double duty for the locked case. Now it says directly whether the mode starts unlocked, and the invite test passes false so the two invites still have to unlock it. Every press of a fight, next, continue, reward or gift button goes through its path, such as "fightBossMessage/ButtonFight" or "FightGeneration/winRoundWindow/ButtonNext" versus "ButtonNextAds". Each one is wrapped in `Assert.True`, so a lookup that finds nothing fails the test. The `ButtonHome` presses on the way home stay unasserted, like `GameScene.ToMenu` does.

Playing through real UI exposes state the old shortcuts skipped. After the knife reward, the game ends up with the shop open. Going through "Weapons/ButtonClose" is needed before "ButtonPlay" can be reached. In the last reward path it also takes "ButtonHome" before play. I'm adding these steps as real presses rather than resetting state, because that is exactly the flow a player goes through. I should confirm in the scene that the shop really is what sits on top at those points.

The invite test changes the most. The old code pressed `InviteControl.Invite` with a made-up link. Now the pop-up's "invitePopUp/ButtonYes" is pressed, and the share sheet text has to contain the game's own invite link as well as "Can you beat it?". That checks the button builds the message itself. The invite button animates in with the pop-up's entry clip, so I wait about a second before the first press. Otherwise the lookup would probably fail while the button is still inactive. The lag check stays a `Thread.Sleep(600)` against a 0.5 s lag set by reflection. The game measures how long the sheet stays open with `DateTime.Now`, not engine time, so engine waits would not advance it. I'm noting that in a comment so nobody "fixes" it later.

Other things that need a look: `WinRound` and the lose path now depend on "fightBossMessage/ButtonFight" being active after the mode switch. I'll check that the save written on the way home still records `fightLevelUnlocked` now that the tutorial really runs first. The Boom and Ads tests are moving to "PrevMode"/"NextMode" too, so the mode order has to match across all of them.

The tests should pin down the following. Fight is reached by two previous-mode presses. Each window's button exists and does what it did before: coins plus 15 for next, plus 55 for next with ads, the level kept on continue, the knife becoming selected and 500 coins when no knife is left. A locked mode opens the invite pop-up instead of the timer, and two kept-open shares unlock it and persist in the save.